When a test taps a button, the tap behaves unlike a real NGUI tap. It lands outside any frame, so it can arrive before a freshly loaded scene's Starts. It also reaches widgets that lie off the screen. That lets tests pass for taps no player could make. In GameScene the flyer also seems to interfere with the pause menu's buttons. Taps should act like real ones, and tests should prove that level buttons off the screen ignore taps and that the pause menu's Continue button works.

Today the harness's Click finds the newest active object with the name and skips it only if its collider is disabled. Otherwise it sends OnClick and then steps the engine, so the tap runs outside a frame and ignores where the widget sits. I will run the tap inside Engine.Step, after pending Starts. I will also refuse a target whose position, relative to its UI root, lies beyond half of Screen.width or Screen.height. In GameScene the UI camera probably shares space with the play field, so the flyer at its start point could meet the pause menu's buttons. I will move the UICamera object out to 1000, apart from the play field.

In this file, the level-select test needs to pin that clicking L5 while its chapter has not slid in leaves the scene as LevelScene. In the pause test, the early PauseButton click still has to give no PauseMenu. Then, after one second, I pause, check that ContinueButton exists, click it, and check that the menu is gone. The later wait drops from 5.7 to 4.7 so the final PauseButton click still comes at the same total time, and the checks after it stay unchanged.